Saving the route-avoid settings turns on traffic avoidance whenever the user has not picked "none", even if they never chose it. The stored value should match the user's picks, with the traffic bit cleared when "none" is picked. The conversions should also read naturally as extension calls.

Today ToMergedValue ORs the numeric value of each entry in valueList into result. Afterwards, if hasNone is false, it also ORs in RouteAvoid.TRAFFIC. So any selection that does not include the "none" entry, such as avoiding highways only, comes back with traffic avoidance set. The user cannot save a set of avoids without traffic, and FromMergedValue will then probably report traffic as selected on the next read. I am reversing the branch: when hasNone is true, I mask TRAFFIC out with result &= ~TRAFFIC, and otherwise I leave result exactly as the loop built it. An explicitly chosen traffic entry then still sets the bit through the loop. I am not dropping the branch altogether because "none" should always leave traffic off.

I am also making FromMergedValue and ToMergedValue extension methods on string and IList<string>. Existing static-style calls still compile, but callers, probably including the settings view model, may be moved to the extension form, and that needs a look. Tests should pin down three cases: a list without "none" or traffic gives no traffic bit, a list with traffic sets it, and "none" clears it. They should also round-trip each case through FromMergedValue.